The goods arrival tab still loads the stock rotations of a day through the old ObjectCreationManager helper, while the other stock code and its new tests read these lists through AlraVex. The tab should get its rotation list the same way: on an object change, on a stock location update and in adaptResults. That way it shows the same data as the rest of the stock handling, and the tested path is the one the tab actually uses.

Right now UCGoodsArrival calls ObjectCreationManager.getStockRotationList with a date and one Boolean, in three places. On a StockRotation change it passes the rotation's calendar day with False and adds the rotation if it is missing. On a StockLocation change it passes the picked date with True and throws the result away, since adaptResults loads again. In adaptResults it passes the picked date with False. The tests now go through AlraVex for the stock lists, and their comment says AlraVex builds its date filters from CStr(date), so the tab should read through the same entry point.

I'm moving all three calls to AlraVex.getStockRotationList(date, True, False, False). The meaning of the three flags and how they line up with the old Boolean still needs a look in AlraVex before I pass True, False, False everywhere. In particular I need to check that the rotation added to the returned list in the change handler is still visible when adaptResults loads again, which it is if both calls share one cached list. Because the filter depends on culture, a test should run under the configured thread culture. It should pin down that a rotation saved today shows up in the list for today's date, and only once after a change event.